In the label case of the automation action executor, the local variable holding the add/remove operation is named `lop`, which tells a reader nothing. Give it a descriptive name so the branch reads clearly. Behaviour, messages and outcomes must stay exactly as they are.

In the add_label/remove_label branch, the code reduces `a.Type` to the string "add" or "remove" and stores it in `lop`. It passes that string to `_conversations.ChangeLabelAsync` and checks it twice more to choose between "added"/"removed" and "already present"/"was not there" in the result messages. The name `lop` is a terse abbreviation. Someone scanning the switch over `ConversationService.LabelOutcome` has to look back to work out what it means. I am renaming it to `labelOp`. That says what it is without needing a comment, and it fits the neighbouring `lr` and `label` names closely enough. I am not restructuring the branch, for example by switching on `a.Type` directly, because a pure rename keeps the risk at zero.

The variable is local to this case, so nothing outside it changes. Each use must be renamed, and none may be left behind. The values and the strings passed on stay the same. Any test covering add and remove, including the Changed, NotFound, TooLong and no-op outcomes and their messages, should still pass unchanged.